When one of the source folders holds a file that is not a readable image, or the folder itself can't be read, the program never finishes. It stops making progress and keeps waiting, so anyone running it has to kill it by hand. A bad input should make the run fail with a non-zero exit code, but the program should still print END and exit. The two folders are also processed at the same time, and their shuffling should not interfere with each other. Decoded images should be released once they have been converted.

The main loop polls `progress` until it reaches `goodCount + badCount - lacking`. Today `ProcessFolder` adds to `lacking` only once, before any work starts, and only for `Math.Max(0, count - files.Length)`, the shortfall when the folder has fewer files than requested. If `ProcessImage` throws on a file it can't decode, or `Directory.GetFiles` throws, the remaining images are never counted as done and never counted as lacking. The target can't be reached, so the loop spins forever. I probably need to confirm that `progress` is bumped only after an image fully succeeds. Otherwise a failing image could be counted twice.

I'll move the accounting into a `finally` around the folder's work and add `count - number` there. For that, `number` has to count only images that actually finished, so I'll increment it after `ProcessImage` returns instead of inside the call. This one formula covers every case. A short folder gives `files.Length` done, which equals the old shortfall. A bad image leaves the rest of that folder unfinished. An unreadable folder gives zero done. Because `Take(count)` never yields more than `count` files, the sum can't go negative, and the `Math.Max` guard is no longer needed. A cheaper per-file try/catch that skips bad images would hide the failure, and the run is supposed to fail.

Two smaller fixes go in too. Both folder tasks call `GetPartOfFiles` at once and share `rnd`, and `Random` isn't thread-safe, so I'll lock around the shuffle. I'll also dispose the decoded `Image` in the conversion with a `using` block. The test should drop a non-image text file into `input/Bad`, run with more bad images requested than exist, and check that the last output line is END and the exit code is 1. How the exception becomes that exit code still needs a look elsewhere.